The grand total printed in the generated Word document comes out higher than it should when the order has delivery or a discount. The delivery and discount tax appears to be counted twice. The printed total should match the correct figure, as the other document already does.

The Word output computes its grand total as lTotal + lTaxAmount + (pDeliveryAmount - pDiscountAmount). The tax line probably already includes the tax on delivery and discount, and the delivery and discount amounts probably carry their own tax too. If so, the net delivery tax (pDeliveryTaxAmount - pDiscountTaxAmount) is added twice. In the second test scenario, the first document's totals end at money(140), but the second document shows money(100), money(50), money(-10), money(6) and ends at money(146). That gap of 6 is the double count. I'll subtract the net delivery tax from lAmount instead of changing how the tax line is built, because the printed tax figure itself is right and only the sum is off.

The tests need new expected totals for the second document: 845 instead of 851 in the multi-line case, and 140 instead of 146 in the 2.5-unit case. The other columns stay the same. When no delivery tax applies, the result does not change. The tests should pin the final total for both cases.